The admin-and-pathology add-on tests cover the pathology department and autopsies, but nothing checks staff training in the administrative department. A player opens a doctor's panel and clicks the training button on one of his qualifications. The training's cost should be charged, the doctor should go to a classroom for his session, his skill should rise by the session's gain, and a "training finished" notification should appear. This flow crosses UI, budget, procedures and skills, so a regression could pass unnoticed. I want a test that plays it end to end on the add-on's records.

Today `sm_pathology` is one string holding everything the add-on tests boot on. It contains the `DLC_ADMIN_PATHOLOGY_ENABLED` tweakable, the administrative department, the insurance world event with its notification, and the pathology department with its ward, autopsy room, objects, procedure, sounds and pathologist clothing. `RunWithAddon` feeds that string into an isolated database. A training test does not need the autopsy records. It does need the switch, the administrative department and the world event, because with the add-on and option on, one starts on a day.

I'll split the string. `sm_base` gets the switch, the administrative department and the world event. `sm_pathology` becomes `sm_base` plus the pathology records and keeps its current content, so the existing autopsy test should behave the same. `sm_training` builds on `sm_base` too, but adds only a bare `DLC_DPT_PATHOLOGY` department, since the game numbers both departments. Copying the base into a second string would also work, but the two would drift apart.

The training records are:
- a `DLC_ROOM_TYPE_CLASSROOM` tagged `classroom`, and the beamer screen;
- the `DLC_ADMIN_STAFF_TRAINING` procedure, driven by `DLCProcedureTraining`, needing the classroom tag and a `sitting` piece of equipment;
- integer tweakables for the cost (500) and one-hour sessions, normal and fast learner;
- float tweakables for the hourly gain (0.05) and the chance of losing a negative perk, set to 0 so no perk changes randomly;
- the two training notifications and the two speech bubbles.

The float tweakables need a small `Float` helper. It formats with the invariant culture so a comma decimal separator can't break the XML.

The test starts from `PatientVisitTests.StartWithClinic`, which gives the clinic and its doctor. It then selects the administrative department, lays grass and foundations beside the clinic, builds the classroom with a screen and a chair, and leaves the editor. It seeds `UnityEngine.Random` with 34 for repeatability and runs at fastest speed with a 0.1 frame step. It reads the doctor's first qualification, its level and the balance. Then it clicks the doctor, checks the panel shows him, and clicks the training button on the first item of the qualifications segment. Going through the real button, rather than calling the employee API, is what checks the UI wiring.

Right after the click, the test asserts:
- the skill is marked as being trained;
- the balance dropped by 500;
- today's training expenses are 500.

It then runs frames until `ShouldGoToTraining` turns false or an exception occurs, within 3000 frames. While it runs, it records each `DLCProcedureTraining` state the doctor passes through, so a timeout failure shows how far he got. Afterwards it asserts:
- no exceptions occurred;
- he reached `STATE_STAFF_WATCHING_BEAMER`;
- the `NOTIF_TRAINING_FINISHED` message is present.

The skill check expects a gain of 0.2, capped at the 5.0 maximum, to three decimals. The hourly figure is 0.05, so I still need to confirm how the procedure accrues gain per session against that before trusting the expected value.

Edge cases:
- The skill level cap is covered by the `Math.Min`.
- The zero perk-loss probability keeps the perks fixed.
- The button must be active, which the test asserts, because the panel may hide it when training is unavailable.
- One `EngineLoop.RunFrame` after clicking the doctor lets the panel populate before the segment is read.

`StaffingTests.ClickCharacter`, `PatientVisitTests.Room`/`Object` and `SandboxTests.ExitToMenu` are presumably reusable as they are, but that still needs a look.